The engine type on each device entry is a raw number, so every caller that checks for FWA, platen or other engines has to cast it first. It should be exposed as the engine enum, so comparisons are typed and callers stop casting.

In this view model, two visibility properties read DeviceInfo.Items[0].EngineType and cast it to UPD_ENGINE before comparing. The FWA button shows only for UPD_ENGINE.FWA and the platen button only for UPD_ENGINE.PLATEN; everything else collapses them. The printer view does the same with a cast to EngineType before branching on PHENIX. Once the device entry's EngineType property carries the enum type itself, these casts are redundant noise. Leaving them in would also hide a mismatch if the property's enum and the caller's enum ever diverge. So I drop the casts and compare directly. I probably need to check that UPD_ENGINE and EngineType really refer to the same type here, because otherwise the direct comparison won't compile.

The behaviour stays as it is. Only the first entry decides, and an empty Items still throws. That is out of scope, so I keep the existing comment about it. Other readers of EngineType that cast or do integer arithmetic still need a look. So does any place that fills the property from raw device data, since an out-of-range value now sits in an enum. Tests should pin that FWA gives Visible for only the FWA button, PLATEN for only the platen button, and any other engine collapses both.